Detaching a handler from one of the workspace edit events on this event provider can throw a NullReferenceException. This happens when no handler has been attached yet, or probably after the last one has been detached and the provider has torn down its state. Callers often unsubscribe defensively during cleanup or dispose, so this crash shows up as an unrelated failure when the app shuts down. Removing a handler that is not registered should quietly do nothing, for every event this provider exposes. Behaviour when handlers are registered must stay the same.

Each remove path in this provider takes `lock (this)` and reads `m_aEventSinkHelpers.Count` with no check first. It then walks the list looking for the `IWorkspaceEditEvents_SinkHelper` that matches the delegate being removed. The first of these methods has a comment explaining that the count is read once before `RemoveAt`. That is only valid because the loop breaks right after the removal. None of these methods guard against the list itself being null, so the very first member access throws.

The list is probably created lazily, when the first handler is attached and the connection point is set up. It may also be reset to null once the last sink is removed and the provider disconnects. I should confirm both points in the add and remove bodies. In either case, null is a normal state for this field, and it means "no subscribers". A caller that unsubscribes before subscribing, or twice, hits that state and crashes. I count seven methods with the same bare `.Count` read, one per event, and all of them need the same treatment.

The most local fix is to treat a null list as empty when taking the count, so `tmpCount` becomes 0. The loop then never runs, and the method falls through as if nothing matched. An early return inside the lock would also work. Making the count itself null-aware keeps every method's shape identical, leaves the existing comment accurate, and changes nothing on the non-null path. I am deliberately not creating the list eagerly in the constructor. A null list probably doubles as the marker for "not connected to the source". Changing that would ripple into the add path and the teardown logic, and could leave a connection point advised with no sinks.

Edge cases: with a null list, nothing is indexed and nothing is removed, which is the wanted no-op. With a non-null empty list the behaviour is unchanged. With a populated list, the count is read the same way as before, so matching, `RemoveAt` and the break all behave as they did. The null check happens inside the lock, so a concurrent add or remove on the same provider cannot change the field between the check and the read. I still need to check whether anything after the loop touches the list or connection point without a guard. If so, the null state needs handling there too.

A test should create the provider and, without subscribing, remove a handler from each of the edit events, expecting no exception. It should also subscribe and unsubscribe once, then unsubscribe again, expecting no exception. It should pin down that a subscribed handler still receives the event, and stops receiving it after removal. That shows the normal path still behaves as before.